Test runs leave a prefs JSON file behind in the temp folder for every game started without a prefs file. Nothing ever deletes them, so they pile up. A started game should clean up the prefs file it created when it is disposed. A file handed in by a caller should be kept.

Today Play makes a fresh prefs path under the temp directory when none is given, and its Dispose does nothing. So every test leaks a file. The fix is for Play to remember whether it made the path itself and delete that file on Dispose. A path passed in belongs to whoever made it, so it stays. Always deleting would break the tests that hand one game's prefs to a second game.

That ownership rule changes how those tests must be written. In Job16_SignInFailsOnceThenIsSkipped, the first game is disposed inside the Logs lambda, so its file would be gone before the second Start(prefs) reads it. I'll keep the first Play alive with a using declaration outside the lambda. The second start then reads start.PrefsFile, and the first game's file is deleted only when the test ends. The same fix is needed in Job7_PauseAndResume and in the AroundTests culture test. A test should check that the second game still sees the first game's progress, and that the owned file is gone after disposal.